Several `DomainElementType` members that the dynamic calculation domain code uses are being consolidated under manager-style names. One example is the generic `Link` type, which becomes `BaseLinkElementManager`. The active/virtual link check in this file still queries fields and compares element types through the old `Link` name, so it no longer matches the current enumeration. The check should keep its behaviour: an inactive link is rejected, and a virtual link is resolved through its start and stop nodes. It just needs to refer to link elements under the new naming, like the other brokers.

The branch under the element-type check runs when the element type equals the generic link type. It first fetches the `HMIActiveTopologyIsActive` field for that type from the HMI active topology alternative and returns false if the link is inactive. Then it reads `Physical_IsVirtual`. For a virtual link it fetches `HMITopologyStartNodeID` and `HMITopologyStopNodeID` from the HMI dataset topology alternative, reads both node IDs and looks up their element types. All four field lookups, and the comparison itself, pass `DomainElementType.Link` as the element type. The enum is moving to manager-style names elsewhere: `ManholeElementManager`, `GutterLinkElementManager`, `PressurePipeElementManager`, `PressureJunctionElementManager`. The generic link counterpart is `BaseLinkElementManager`.

I am renaming the enum reference in place at every use in this block, so the comparison and the field lookups stay in step. If only the comparison changed, the fields would be requested for a type that no longer exists or means something else. I am not introducing a local variable or restructuring the logic. The other brokers receive the same mechanical rename, apart from one added `IAlternativeField` cast, and keeping it mechanical makes review easy. The field names, the alternative types and the control flow stay exactly as they are.

One thing still needs a look: whether `DomainElementTypeID(linkId)` actually returns the `BaseLinkElementManager` value for every link kind that previously matched `Link`. If concrete links report their own subtype IDs, this branch would silently stop running. A test should cover three cases: an inactive link returns false, an active non-virtual link continues, and an active virtual link reads its start and stop node IDs and goes on to classify those node types.